Working with nested UDT and equipment types goes wrong when type names contain dots. The cyclic-reference check compares against a short name rather than the fully qualified one. Renaming equipment splits an element type name into every dot segment, producing mangled names. Both should handle qualified, dotted names correctly.

Before adding an element, the code checks it against the parent structure, or against the type itself when there is no parent, and passes that type's Name into ThrowIfCyclicReference. Element type names are probably stored fully qualified, so comparing with the short Name can miss a cycle or match the wrong type. Using FullName on both branches keeps the comparison consistent. I still need to confirm that ThrowIfCyclicReference and the stored element type names both use the qualified form.

In the equipment rename path, the comment says the first segment of ElementTypeName is the old equipment name and the rest should be joined onto the new name. Split('.') yields every segment, though, and the loop overwrites ElementTypeName on each pass, so a multi-dot name ends up as the new name plus only the last segment. Splitting at most once, into two parts, makes Skip(1) yield just the whole remainder, so it is appended once. A test should rename equipment whose element type has several dotted segments and check that the whole suffix survives. Another should add a nested element that refers back to its qualified parent and check that it is rejected as cyclic.